The selection screen misbehaves in three cases. Input is still handled while a system message such as a disconnect notice is up. The character selection layout is not drawn when the scene starts directly on that screen. Going back to the principal menu leaves button state and the buttons visible. All three should be fixed so the menus behave consistently.

Update converts the mouse position and then switches on currentScreen, dispatching input to the current menu. Nothing gates this on messageContainer, so when a blocking message is on screen the player can still navigate or select behind it. I'll return early when auxMessage is set, or when curMessage is set to anything other than LowBattery. A low-battery notice is only informational and shouldn't freeze the menus. Updating pos before the return keeps the cursor position current.

At initialization, SetAvailableCharacters runs, but if currentScreen is already CharacterSelection nothing draws it, so I call DrawCharacterSelection right after that. In the back-to-principal branch, only buttonBack.down is reset after the SelectionToPrincipal animation plays. buttonNext can stay pressed and the buttons remain visible during Moving, so I reset buttonNext.down and call HideButtons there too. Tests should cover three things: input is ignored under a non-LowBattery message and still works under LowBattery, a direct start on CharacterSelection is drawn, and after going back no next press carries over.